The client components still reference the old PRIVEMEX naming, both in their data namespaces and in their base component class. The data library and shared base classes now go by IVG. Each component needs to point at the new names so the client builds consistently and the legacy branding stops spreading.

CandidateProfileOtherInformation imports PRIVEMEX.Data.Common.Models, PRIVEMEX.Data.Models and PRIVEMEX.Data.Records.VGFinal. It derives from PRIVEMEX_ComponentBase. The rename is project-wide: ElectionBanner, RaceBanner, the ShareVoterGuide components, the candidate profile sections and others switch to the matching IVG names. RaceBanner also opens IVG_Text in place of PRIVEMEX_Text. Leaving this file on the old names would probably break the build once the old namespaces and the base class disappear. It would also leave the code inconsistent.

The approach is a mechanical swap of the same sub-namespaces and the base type, without aliases or compatibility shims. A shim would keep the old name alive. The class body, its cascading parameters and the jaldeRia namespaces stay as they are. I still need to check that IVG.Data.Common.Models exists under that exact path. I also need to search the whole client for leftover PRIVEMEX references, including fully qualified types and markup. A clean compile is the real test. Rendering the candidate profile confirms that the base-class behaviour is unchanged.